The label batch result's second flag is named as if a batch were aborted for reauthentication, but the IMAP backend uses it to report items queued for a later retry. Callers can misread the outcome. The result should state its meaning plainly for every backend.

Today the Graph backend's label batch method builds MailboxLabelBatchResult with named arguments, passing AbortedByReauth false and carrying reauth separately in NeedsReauth. When there is no token, every item goes into the failed list, NeedsReauth is true and no request is sent. The IMAP backend passes its `queued` value into that same second slot by position. So one field carries "aborted by reauth" for Graph and "queued for retry" for IMAP. Reauth already has its own NeedsReauth flag, so the second flag is probably meant to be the retry queue.

I will rename the parameter to QueuedForRetry rather than add a new field, because the slot's real use is already queueing. Graph never queues, so both of its returns pass false. I also want IMAP to pass NeedsReauth false explicitly instead of relying on a default. The record declaration and every consumer that reads the old name still need updating. A test should check that Graph without a token reports all items failed with NeedsReauth true and QueuedForRetry false, and that IMAP's queued value comes through unchanged.